Two test classes, DataTests and WindowTests, each define their own private helper that writes CSV text to a temporary file and opens it through MeasuredDataFactory2, the same way the main window does. The two copies are identical. If the way the application opens data changes, both have to be updated by hand, and they can drift apart without anyone noticing. I want one shared way for tests to open CSV content, kept next to the other test support code, so that every test builds its MeasuredData the same way. No test should behave differently.

Right now DataTests and WindowTests each have a private static open(string content) method. Each one writes the content with Support.TempFile and hands the file to new MeasuredDataFactory2().fromFile. DataTests uses it to check the headed layouts (F,G,P, GdB and A,B), the headerless input, the invalid-value line report, the save round trip and the zero-gain case. WindowTests uses it to build data for graph drawing, display settings, title cutting and auto range. The logic is the same in both classes, and the only reason it is repeated is that each class needed it on its own.

Support already holds the shared helpers, TempFile and All, so the natural home is a public static method there. I'll add OpenCsv(string content) to Support. It returns GraphLib.MeasuredData and calls TempFile directly, and its doc comment says it opens CSV data as the main window does. The name says what the input is, so a reader can see that the string is CSV text and not a path. I'll use the fully qualified GraphLib.MeasuredData type because Support probably does not import GraphLib today. That is worth checking, but qualifying the type avoids needing a new using. Another option is a shared base class that both test classes inherit from. I don't want that, because it makes the fixtures depend on each other only to share one line of logic. A static helper matches how TempFile is already used.

Once the helper exists, I remove both private open methods and call Support.OpenCsv at every site. In DataTests that covers the four opens in OpensEachHeadedLayoutAndHeaderlessData, the lambda inside Assert.Throws in ReportsTheLineOfAnInvalidValue, and the single opens in the save and zero-gain tests. In WindowTests it covers GraphDrawsEachTraceInItsColours, DisplaySettingChangesTheGraph, TitleIsCutAtSixtyUnits, and both files in AutoRangeFollowsTheShownData. The CSV strings themselves stay exactly as they are, character for character, including the leading spaces in " F , GdB , P". That header tests whitespace handling, so it must not be tidied. Any other test file that opens data the same way could use the helper too, but I'll check that separately rather than assume there are more.

There are no real edge cases here because the behaviour doesn't change. One thing to watch is the Assert.Throws lambda. The FormatException has to come out of fromFile, not get caught or wrapped inside the helper, and OpenCsv passes it straight through just as the old private method did. Temporary-file handling doesn't change either, because OpenCsv still calls TempFile.

No new test is needed. The existing suites are the check: every assertion on display settings, point values, colours, the message "This file contains invalid value at line 3", and the round trip should pass exactly as before. If any test changes result, the helper has changed behaviour.